Word books, notes and the study lists do not work yet. Setting a default word book, deleting a word book, adding or deleting a note on a word, clearing a study list, clearing all notes, and building the grouped History, Notes and study-word lists all fail, because each one throws "not implemented". Users should be able to manage word books and notes from the study pivot and the word page. They should see their lists grouped by day, by stars or by first letter. Every change must be saved to the user data, so it is still there after the app restarts.

Right now `SetDefaultCategoryId`, `RemoveStudyCategoryItem`, `AddAnnoNote`, `DeleteAnnoNote`, `ClearStudyList`, `ClearAnnoList` and `GetStudySections` each throw `NotImplementedException` with an "issue 4" message. Any page that reaches them crashes: the study pivot, the word book editor, and the note and star actions on the word page. The user data model already holds what I need. `_user` has `Categories`, `Words`, `History` and `DefaultCategory`, and `FindWord` and `SaveUserData` exist. So each method can be a short mutation under `_sync` followed by a save, in the same style as the methods around it. The lock is there probably because these calls can come from more than one thread.

Deleting a word book needs a decision about its words. I keep them on the study list and only drop the book's id from each word's `Categories`. The other choice is to un-star them, but that would quietly throw away the user's study data. The "All study words" count should stay the same after a delete, and a test should check that. If the deleted book was the default, `DefaultCategory` goes back to 0, so new stars do not point at a book that no longer exists. `ClearStudyList` goes the other way. For the given book, or for every book when the id is `StudyAllId` (the -1 case), it sets `Rating` to 0, stamps `RatingTime`, and clears the word's categories, so a cleared word does not come back in some other book.

Notes live on the word record. `AddAnnoNote` has to create a record when the word has never been starred or noted, because a note can be the first thing a user attaches to a word. `DeleteAnnoNote` only saves when a record actually exists. One small helper sets `Note` and `NoteTime` together, so the notes list always has a time to sort by. `ClearAnnoList` runs that helper with null over every record that has a note.

`GetStudySections` fills the caller's `sections` and `lists`. There are three list types. Type 1 is history, and I look up each entry's record so that its stars and note still show; entries without a record get rating 0 and an empty note. Type 2 is words with a non-empty note. Any other type is starred words, filtered by book unless the id is "all". Each item carries its timestamp: history time, note time or rating time. Sort type 1 orders by rating descending, then by word ignoring case. Sort type 2 is alphabetical. Anything else is newest first. `GroupBy` keeps the order in which it first meets each key, so after sorting the sections come out in display order. The section name is a run of filled stars, or a hollow star for rating 0. For the alphabetical sort it is the upper-cased first letter, with "#" for empty words or a first character that is not a letter. For the time sort it is the local date, since times are stored in UTC.

Around this, the study list page needs to find its previous item from the last entry of the previous group, not the first, and to record that item's group key. The main page has to mark `StudyListPage.NeedReload` before it opens a word book, and it has to refresh the word book pivot even when the word box branch also ran. That way the counts are up to date when the user comes back.

Tests should check these things. A new book shows a count of 0, and choosing it as default puts a check mark on it. Starring a word raises the History, All study words and book counts to 1. Opening the book lists the word. Deleting the book removes it but leaves All study words at 1. Renaming a book persists the new name to quavefen_user.json. From the word page, a word can be added to a book, given stars and given a note.